Callers working with a loaded IS2 file have no accessor for two pieces of data. One is the marker the camera itself measured, the center point. The other is the thermal image information, which differs by camera family. Code needs both through the same helper that serves the other segments, including adding an empty marker when the file has none.

This helper class already turns an IS2Loader into typed segment interfaces through generic lookups. There is GetData for plain retrieval and GetOrCreate for segments that may need adding. It also has family checks such as IsRomulus. Two lookups are missing. The first is the device-side calibrated marker, kept in SegmentType.T_DATA_IMAGER_MARKERS and exposed as IIRMarkerSetup. The second is the thermal image info, which sits in a different segment depending on the camera family. I am adding a thin static accessor for each rather than having callers pick segment types themselves.

The marker goes through GetOrCreate with a create flag. A file without a measured marker then yields an empty one only when the caller asks for it, and null otherwise. For image info I pass the TI_FAMILY in explicitly. TI_FAMILY_OMAP maps to SegmentType_NemesisInfo and every other family to SEGMENT_IMAGEINFO, both returned as IIRImageInfoBase. Tests should check both family branches. They should also check the marker lookup with create false and with create true on a file lacking the segment.